The title screen has no way to change the game's language. The language toggle component only ever runs in tests that build it by hand, so a player cannot switch to Korean or back to English. I want English and Korean toggles on the title screen. Choosing one should change the language and save that choice with its index. Switching a toggle off should change nothing.

Right now the saved-state tests make a bare LanguageToggle on a new GameObject, set m_language and m_languageIndex, and call SetLanguage(true) or SetLanguage(false) directly. That checks the component in isolation. It says nothing about whether a player can reach it, because the title scene never builds one. The fix belongs in the scene construction. In MainScene I'll add a "Languages" container with two toggles, English at index 0 and Korean at index 1. Each one gets a LanguageToggle wired to onValueChanged and joins a toggle group, so only one is on at a time. I'd rather do this than keep hand-built components in the tests, because tests driven through Runner.Tap then exercise the real wiring.

With the toggles real, I'll fold the two tests into one flow. It boots, taps ToggleKorean, and checks the current language, the English number format under the German culture and the Korean cheers. Then it taps ToggleKorean again, which switches it off, and checks that the cheers stay Korean. Next it restarts and checks that ("Korean", 1) was saved. Finally it boots, taps ToggleEnglish, restarts, and checks ("English", 0). That last check now covers the index as well as the name, which the old "off" test never did.